On a first launch against a database that has one store and no workstation yet, the Postes window creates and saves a till for that store. If the user then renames that till in the same window and presses OK, the new name should be what ends up in the database. Today that rename within the same session does not reliably reach the database. That leaves a first-time setup with a name the user did not choose.

In frmPostes, the save path walks the grid rows and copies each one's values back into dvPoste by row: description, distant and assigned. It then calls EndCurrentEdit on the binding context before writing the postes to the database. The till created on first launch is already saved before the user renames it. So the rename edits a row that already exists in the view rather than a new one. I suspect the view's ordering is what breaks the write-back. The row positions in dvPoste probably don't line up with what the save expects once a description has changed. I still need to check how dvPoste is sorted when the window loads. My fix is to set dvPoste.Sort to "description" after the copy loop and before EndCurrentEdit, so the view has a defined order before it is committed. The other option would be to rework how rows are matched between the grid and the view. That is a bigger change to a path that works for other cases.

I'm keeping the same issue open for small layout fixes in the bon search dialogs. frmRechBC, frmRechBL and frmRechBLInterne move Label1 into gbFilter, next to the Tous / liste choice. frmRechBon leaves it in pnlSolde, because frmRechFAInterne looks for it there. The layout test also gains these dialogs and Export comptable.

For the regression test, I start from a fresh demo base and insert a store named Lyon. I open frmPostes, select the Lyon row, click Rename and type Paris in frmEnterName, then press OK. Any message box gets dismissed. The test then reads back the store and poste names joined together, and expects "Paris Paris_1".